The angle conversions in the S-parameter input forms use long bare numeric literals for a full turn in radians and for the radians-to-degrees factor. Anyone reading the code has to recognise 6.2831853071795862 as 2π and 57.2957795130823208 as 180/π, and one of them even needs a comment to explain it. I would like these conversions in the stability, gain and noise-circle forms to say plainly what they compute, so they are easy to check and maintain. Every computed S-parameter, noise value and displayed angle must stay exactly as it is now.

Right now each dB-format branch for S11, S12, S21 and S22 in the stability form builds the real and imaginary parts the same way. It takes 10^(dB/20) as the linear magnitude and multiplies it by the cosine or sine of 6.2831853071795862 times the angle text, divided by 360.0. The gain form does the same with its float temporaries num and num2. The noise setup does it for RNFminRE and RNFminIM once fValue is within 0 to 1. Separately, the noise-circle form turns the S22 angle back into degrees by multiplying Atan2 by 57.2957795130823208, and it carries a comment just to say that this number is 180/PI.

The arithmetic is correct. The only problem is that the constants are opaque. A reader has to count digits to confirm that the literal really is 2π and not a mistyped value. Because the same pattern appears in a dozen places across several forms, a typo in any one of them would be easy to miss.

I considered adding a named degrees-to-radians helper or a shared constant, since the repetition suggests one. But that would add a new name to a codebase that already has Math.PI, and it would change the shape of every call site. Writing 2 * Math.PI and 180 / Math.PI in place is the smallest change that makes each expression read as what it is, and it keeps every line self-contained. A helper could still come later if these conversions get consolidated.

I also want the numbers to stay the same. Doubling Math.PI is exact in binary floating point, and the old literal parses to that same double, so 2 * Math.PI gives exactly the previous value. The multiplication and division are left-associative, so (2 * Math.PI) * angle / 360.0 groups exactly as before, and 180 / Math.PI * Atan2(...) likewise computes the factor first. Whether 180 / Math.PI rounds to exactly the same double as the old decimal literal is probably true, but I should confirm it. At worst the two would differ in the last bit, which cannot show through the "0.000" display format. I am leaving everything else in these expressions as it is, including the Convert.ToDouble parsing with InvariantInfo, the casts, and the swapped text-box order for S12, S21 and S22. This change is only about the constants.

Beyond the stability form, the gain form's four dB branches, the noise RNFmin conversion and the S22 degree display all use the same literals, so all of them get the same treatment to keep things consistent. The comment in the noise-circle form becomes shorter, because the expression now explains itself. I will still search the project for any remaining copies of these literals so that none are left behind.

A test should show that the results are unchanged. For the dB inputs, it should check that 0 dB at 90 degrees gives a real part near zero and an imaginary part of 1. It should also check that −6 dB gives a magnitude of about 0.501, as the comment in the gain form says. For RNFmin, it should use a magnitude inside 0 to 1 at a few angles, including 0, 180 and a negative angle, and compare against the previous results exactly. For the S22 display, it should check that a point on the negative real axis shows 180.000 and that other quadrants keep their sign.